When a game is mastered (all RetroAchievements earned), the event only says which game it was. Whatever reacts to it cannot tell how many achievements the player unlocked in that session, as opposed to earlier sessions, or how long the session ran. Reward and achievement events also name the game in different ways, or not at all. Mastery, achievement and reward events should all carry the game's name in the same way. Mastery events should also carry the session's achievement gain and, when known, its length in minutes, so a message like "mastered X, N achievements this session in M minutes" can be shown.

The live tracker keeps a per-launch session object. On the first poll it fills `EarnedSeen` with achievements that are already unlocked, so they are not reported as new, and it sets `BaselineDone`. After that, only newly seen ids raise achievement events. Once the set is complete it raises the mastered event once, guarded by `MasterySignaled`. That event holds only `GameId`, `GameTitle` and `RaGameId`. The session already knows what it needs. It just never records how big the baseline was or when it started.

I will add a `BaselineCount` to the session. It is updated each time a baseline achievement goes into `EarnedSeen`, so it ends up equal to the count after the first poll. If nothing was earned before, it stays 0. I will also add a `StartedUtc` timestamp, set when the session object is created. The tracker creates that object at launch, which is close enough to the real start. On mastery, `EarnedGain` is `EarnedSeen.Count - BaselineCount` and `ElapsedMinutes` is the elapsed time truncated to whole minutes. `ElapsedMinutes` is nullable on purpose. The post-session path in the RA service detects mastery from a progress delta, fills `EarnedGain` from that delta, and has no session duration, so it leaves the field null. Consumers must handle null. For naming, I will add `GameName` to both event args as a read-only alias of `GameTitle`, and give the reward args a settable `GameName` that every grant site fills in. I will also add `AchievementName` to the achievement args.

Tests should check these cases. Baseline achievements are not counted in `EarnedGain`. A game mastered with nothing earned beforehand reports the full count. `ElapsedMinutes` is non-negative and truncated. The post-session mastery path leaves `ElapsedMinutes` null.